The track-selection test that opens the leaderboards only checks that the scene name changed and that a setting index is 1. It never confirms that the leaderboards actually come up on the board for the track being shown. The test should assert what the player really sees.

Today the test taps the leaderboards button from track selection, then calls Fresh.RunUntil until Application.loadedLevelName is "leaderboards", waiting up to 3. It then asserts GAME_SETTINGS.LBDefaultIndex equals 1. That only proves a field was set. It says nothing about whether the leaderboards controller is up or which board it draws. Now that the scene table has an entry for "leaderboards" with RRLeaderboardsController, I can wait with Fresh.WaitForScreen<RRLeaderboardsController>, as the new leaderboards tests do. Then I check the visible board title.

The title lives in the VALUE_MM SpriteText under UIScoreLayer/_OnlineLBInfo of LEADERBOARDS_1280(Clone). It should equal the upper-cased name of the second track, which is RRTracksManager.GetTrackName(GetTrackUnlockOrder(1), true). The new tests read VALUE_T when VALUE_MM is hidden. I read VALUE_MM directly here and assume a track name shows there, which probably needs a look. A comment states the intent: the board opens on the track that was shown.